When several friend photo loads run at once on the lobby map, the level balls are sometimes drawn before all photos have arrived. With friends spread over the stage in view, for example on levels 12 and 18 of stage 2, one friend's photo can be missing on the first draw. Every friend on the visible stage should show their photo the first time the level balls are drawn.

Start waits with WaitWhile on _isLoadingPhotos before it redraws the level balls on every stage in stageList. LoadFriendPhotoSprite sets that bool to true when the user is logged in, walks GlobalVariable.c_gv.friendsModel, and sets it back to false at the end. The existing comment admits the flaw: the one flag is shared by every load that is running, so whichever load finishes first clears it. Start then goes on while another load is still fetching photos, and the balls are drawn without them. I'll turn the flag into an int counter, _photoLoaders. Each load increments it on entry and decrements it when it finishes, and Start waits while it is above zero. A counter is the smallest fix that respects overlapping loads. A second flag or a list of coroutines would be heavier and is not needed.

The increment and decrement both stay inside the bLogin branch, so the count stays balanced when the user is not logged in. If a load stops before reaching its decrement, Start would wait forever, so the early exits in that loop probably need a look. The test should log in with friends on levels 6, 12, 18 and 30 and assert that both LevelBall12 and LevelBall18 on Stage_02 have a UserPhoto after the first show.